When a pooled RONetEventDungeonsUpdate wrapper is reused, it still carries the base-class pointer from its first construction. Calls that go through the RONetEvent base therefore reach the old native object. Reused wrappers should have their base part pointing at the new native object, just like freshly constructed ones.

Right now GetFromPool dequeues a wrapper, replaces swigCPtr and swigCMemOwn, and returns it. The doc comment admits that the base-class pointer is kept from the first construction. The constructor passes the upcast pointer to the base, but a pooled reuse skips the constructor. So any base-level member of RONetEvent still works on whatever native object the wrapper first wrapped, which could be stale or freed. The fix is to set the base handle to the upcast of the new pointer, rogamelibsPINVOKE.RONetEventDungeonsUpdate_SWIGUpcast(swigCPtr.Handle), through the base's SetBaseHandle. This mirrors what the constructor does, and I update the doc comment to match.

The same pattern is being applied to the other pooled wrappers, so the approach stays uniform. SetBaseHandle probably needs to exist on the base, so that needs a look. A test should pull a wrapper from the pool with a different pointer and check that a base-class call hits the new object.